The Android sound code in the EvleNia.android namespace is harder to read than it should be. The API-level check casts SdkInt to an int and compares it to a bare 21. The loops and helpers use single-letter names such as e and s for sound types. I want this tidied so the intent is obvious to the next maintainer, with no change in behaviour.

LoadSoundPool casts Build.VERSION.SdkInt to int and compares it with 21 to decide whether to build the pool through AudioAttributes. The number only means something if you remember that 21 is Lollipop. Comparing SdkInt directly against BuildVersionCodes.Lollipop says the same thing, because that enum member has the value 21 and the >= stays. The branch taken on every device is unchanged. I could have pulled 21 into a local constant, but the platform already names it, so the enum is the clearer choice.

The foreach over Enum.GetValues(typeof(Media.SoundType)) uses e as the loop variable. Uri(string) stores the result of Media.GetSoundType in s. I'm renaming both to soundType so each reads as what it is. The skip for Media.SoundType.none, the calls to Media.GetSoundFile, and the int cast in the appended URI path keep exactly the same logic. The names are local, so nothing outside this file needs touching. There's no new behaviour to test. An existing check that sounds still load and that Uri still appends the enum's integer value would be enough to confirm nothing moved.